The wrapper for the pFinRapPozDef_lst stored procedure sends its second argument as "@p2", which does not describe what the value is. It should carry the finrap_def_id name instead, so that the SQL call is readable and matches the real procedure signature.

pFinRapPozDef_lst currently takes a long finrap_poz_id and an object p2. It passes them to Procedura.Lista as "@finrap_poz_id" and "@p2". The placeholder name says nothing about what the value means. Since Procedura.Lista binds by parameter name, the name also has to match what the stored procedure declares. The neighbouring method in this class already passes "@finrap_def_id", and the other wrappers being cleaned up alongside this one are getting the same treatment. So I am renaming both the C# argument and the SQL parameter to finrap_def_id, and leaving its object type alone.

The type stays object so that callers can still pass DBNull or a boxed value. Callers that pass the value by position keep compiling. Any caller that uses the named argument p2: will break and has to be updated; a search should settle whether there are any. The definition of pFinRapPozDef_lst in the database probably needs a look, to confirm it declares @finrap_def_id. A test should list the definitions for a known finrap_poz_id with and without a finrap_def_id, and check that no "unknown parameter" error comes back.